The merged client configuration always uses the running application's own client id for its most specific layer. That makes it impossible to build the merged configuration for any other client id. The merge should resolve that layer for whichever client id the caller supplies, in either key spelling, so configuration can be read on behalf of other clients.

Today the final layer of the merge reads GameApplication.Instance.ClientId from serverConfigNode, then falls back to GetEscapedClientId(), then to an empty object. The first two layers, "default" and the "clients" entry keyed by the session client id, do not depend on the application id at all. Only this last lookup ties the method to the current process. I want the method to take a clientId from the caller and use it for both lookups. The escaped fallback cannot keep calling GetEscapedClientId(), because that helper probably escapes the application id, not the supplied one. So I escape the given id inline by replacing '.', ':' and ',' with '_'. I still need to check that this character set matches what the helper does, so both spellings stay in step. The summary comment should speak of the given client id instead of the application one.

Every caller needs a look so it passes a client id, most likely GameApplication.Instance.ClientId where it relied on the old behaviour. A null clientId would throw on the first lookup when serverConfigNode is not null, so callers must not pass one. A test should show that a node keyed by the raw id wins over one keyed by the escaped form. It should also show that an id with dots or colons matches an escaped key, and that a missing key adds nothing to the lower layers.